Three composite-effect behaviours are wrong today. An effect meant to raise a target hero's power per stack raises its owner's power instead. The self-per-stack power effect adds its flat amount no matter how many stacks its status carries. And the status inflicts that an effect appends to an ability stay on that ability after the effect is removed, so the extra inflicts outlive the effect that granted them. Each of these should follow its name and lifetime, and the existing effects test should cover all three so they don't regress.

In the composite effect code, the AdjustPowerToTargetPerStack case casts UnitOwner to Hero, so the target is never touched. AdjustPowerToSelfPerStack calls AdjustPower with the bare IntParameter and ignores Stacks. ApplyToSelfOnSpecificAbilityUse appends a fresh StatusEffectInflict to each matching ability's AppliedStatusEffects and records the ability in ModifiedEntities. The clearing path only calls RemoveModifiersWithId, so the appended entries are never taken back. My fix is to cast target in the target case and multiply by Stacks in the self case. The effect will also keep its own list of the inflict objects it appended, and on clear it will remove exactly those from each modified ability. It removes by reference, so it can't touch inflicts the ability already had. Matching on the status name instead would risk that, and repeated triggers would be harder to undo.

The test helper needs an optional status so the effect can be built with a real status behind it and Stacks means something. In the test I zero all three heroes' power. The knight's target-per-stack effect fires with the cleric as target and no status, so the cleric should gain 1 and the knight stay at 0. The mage's self-per-stack effect is built on its single existing status, so the mage should end at that status's Stacks.

For inflicts, I read the Venom Strike ability's AppliedStatusEffects list, add a "Blessed" apply effect on the knight, and trigger it. I expect two entries. After RemoveCompositeEffect I expect one. That last step assumes RemoveCompositeEffect goes through the clearing path, which probably holds and is worth confirming. It also assumes the ability condition picks Venom Strike, which I should check when I write it.